The plane collider ignores particle radius. In Outside mode it only pushes the particle's centre onto the plane, so half of a particle's sphere can still sink through it. The collider should keep the whole sphere on the allowed side, like the other colliders do with radius. Particles already far enough away should not move.

Right now `DynamicBonePlaneCollider` takes the signed distance `d` along `dir` and, in Outside mode, subtracts `dir * d` when `d < 0`. That puts the centre exactly on the plane and never reads `particleRadius`, and the existing comment says as much. The Inside branch has the same shape, clamping when `d > 0`. The fix is to shift the threshold by the radius rather than add a separate pass. Outside triggers when `d < particleRadius` and moves by `d - particleRadius`. Inside mirrors it with `d > -particleRadius` and `d + particleRadius`. A particle that is behind the plane and one that is in front but within its radius both end up exactly `particleRadius` in front. With radius 0 this reduces to the old behaviour.

The test currently passes radius 0, so it cannot see the difference. I'll pass 0.1 instead. A particle 0.4 behind should end 0.1 in front. A new particle 0.05 in front should also be pushed to 0.1. The one 0.3 in front should stay put. The in-plane offset `along` must survive unchanged in all three. The Inside branch probably deserves a matching test too.